The dialog classes for the A1 certificate return their message maps through helpers with opaque three-letter names such as dmc, dmr and dng. Nobody can tell from these names which dialog's map they return. The helpers should get names that say which dialog they serve, so the message-map wiring can be read and checked.

Right now A1Dlg_GetMessageMap, A1MehrStaatenDlg_GetMessageMap and A1MehrStaatenTab1Dlg_GetMessageMap each just return the result of a helper: dmc, dmr and dng. The helpers are declared in another partial of Module1 next to a long run of similar ones (dgd, djc, dkr, dpr and others). Each one returns an AFX_MSGMAP pointer and gives no hint of its class. Mixing two of them up would wire a dialog to the wrong message map, and nothing in the name would show it. I am giving them the form Get<Class>ThisMessageMap, e.g. GetBescheinigungA1DlgThisMessageMap. That fits the pattern of MFC's per-class own-map accessor, and because it names the class, a mismatched call site can be spotted.

A comment next to each call would be the other option, but comments drift. Renaming the declaration makes the compiler enforce that every use agrees. The whole family is renamed together in the declaring partial, so every caller across the other dialog files has to switch at the same time. The neighbouring int and void helpers such as dnk stay as they are for now. Nothing here changes behaviour. A test should pin down that each GetMessageMap wrapper returns the map for its own dialog class.